The view models still refer to link date types by old names: SPECIFIC, HARD and HardDate for a hard date, ABANDON for abandonment, and others. These names no longer match the shared link date enumeration, so the view models fail to build. Every reference should use the enumeration's current members, and the behaviour should stay as it is.

In this view model, the LinkDate getter creates a CorpLinkDateStruc when none exists yet. It uses Link_DatesEnum.SPECIFIC and CurrentUser.DefaultDate, wraps the struct and attaches LinkChanged. In the setter, IsAbandonment(value) switches the link type to ABANDON. A non-abandonment value switches an ABANDON link back to SPECIFIC, and both paths raise "LinkDate". The root problem is that the view models each spell the same meaning differently: SPECIFIC, HARD and HardDate all mean a fixed date. The enumeration now names that meaning Link_Hard and names abandonment Link_Ecl. I am pointing each reference at the current member rather than adding alias members. Aliases would leave several spellings for one meaning.

The abandonment toggle needs care. The reverse check and the assignment both have to use the new abandonment member, or an abandoned link will never return to a hard date. The sibling view models need the same remapping, including StaticVarTypeEnum's numeric cases. I still need to check whether stored link types rely on the enum's numeric values. A test should confirm three things: a null LinkDate defaults to a hard type at DefaultDate, an abandonment value sets the abandonment type, and clearing it restores the hard type.